Disposition values are spread over several separate enums: DisposeEnum on ToolRecord, a DispositionType, and an ItemDisposition in Globals. Each form compares ActivityRecord.Disposition against a different one. The consumed, lost and other dispositions should share one set of values, so that records written by one form are recognised by the others.

In frmMain, when rbDispo2 is checked, the code walks DispositionActivityRecs looking for a record whose Disposition equals ToolRecord.DisposeEnum.Consumed. If it finds one, it sets that record's Quantity to Tool.Quantity. If not, it builds a new ActivityRecord with that disposition and adds it. frmItemDisposition writes and reads these same records through Globals.ItemDisposition, and elsewhere frmMain uses DispositionType.LostStolen. ActivityRecord.Disposition is a plain Int32, so nothing ties these enums together. If their numeric values differ, a record saved as "consumed" by one form can be missed by another, and a duplicate record gets added.

I am moving every comparison and assignment onto ToolRecord.ToolStatusEnum. The ActivityRecord comment says InsertActivityRecord stores the tool status in tblToolsUsage.Disposition, so that enum already matches the stored column. Here the change is only Consumed in both places. The other forms switch to ToolStatusEnum.Lost, Removed, Installed and Unknown. Whether DisposeEnum is still used anywhere else needs a look. A test should check that a Consumed record created by frmItemDisposition is found here and only has its quantity updated, with no second record added.